In-process Windows Forms tests run on one shared STA thread. Between tests that thread sits idle, so whatever the tests' forms still own, such as clipboard contents or windows, stops answering. Programs started by later tests can then hang or fail when they reach that state. The shared thread should keep serving it between tests.

Right now UiThread starts a background STA thread that walks Work.GetConsumingEnumerable() and runs each posted action. When the queue is empty, that enumeration blocks, and the thread's message queue goes unpumped. Forms created by earlier tests can still own the clipboard or have windows open, and messages sent to them by a program a later test starts go unanswered until more work arrives. Mono hands posted work to the first thread that used Windows Forms, so I can't fix this by giving each test a fresh thread.

I'll replace the blocking loop with a poll. TryTake waits up to 25 ms, runs an item if there is one, and otherwise calls Application.DoEvents. Work still runs in order on the same STA thread. The cost is a short wake-up when idle. I'll update the class summary to say it keeps pumping between tests. A test should put something on the clipboard from one test's form, then check that a separately started program can read it without hanging.